A trip that does not belong to any vehicle duty yet is serialized to DataContract XML with a nil VehicleDuty. It is not clear that such a trip reads back correctly. The adapters exchange the model in this form, so the round trip needs a guarantee. The trip must deserialize with its name intact and no duty attached.

The adapters pass the vehicle-duties domain model around as DataContract XML. A VDATrip that has not been assigned to a duty goes out with a nil VehicleDuty element. Nothing in this test class checks that such a trip survives a write and read. A problem in the contract would probably show up only in the adapters. Possible problems are a reference loop between trip and duty, a missing known type, or a nil element that the reader rejects. I want the guarantee pinned down where the domain types are used, not inferred from adapter behaviour.

I am adding a plain round-trip test rather than mocking an adapter. It uses a DataContractSerializer over List<VDATrip>, writes a single trip named "T1" with no duty into a MemoryStream, rewinds the stream, and reads it back. The test needs usings for System.Runtime.Serialization and the VehicleDutiesAlgorithms.Domain namespace. It asserts that the name comes back as "T1" and that VehicleDuty is null. Taken together, those assertions show that the nil duty is accepted and not turned into an empty object. Whether the domain classes themselves need contract changes for this still needs a look.